When the source or destination of a transfer is a local Windows folder, the connection test reports failure even though every folder side has passed. That side's remote connection tester is never used, so its result should not decide the outcome. Only remote sides should count.

Right now, once no test is running and every folder side has passed, the check requires both connectionTesterSource.IsConnectionSuccessful() and connectionTesterDestination.IsConnectionSuccessful() to be true. A folder side (LocationType.Win) never runs its tester, so that tester probably keeps reporting unsuccessful. The error image then shows on radLabelNotification for a setup that is actually fine. The fix is to consult a tester only when its side is not Win, keyed on _SourceType and _DestinationType. I am not resetting or faking the unused tester's state because that would hide which side really runs a test. Folder sides are already covered by the folder check earlier in this method.

I want a test for each combination: folder to folder, folder to remote, remote to folder, and remote to remote. A failing remote tester must still raise the error. A Win side whose tester is untouched must never raise it. Other code that reads these testers' results for Win sides still needs a look.